The card-drawing and language-dropdown code in GamePlay has accumulated small bits of noise. There is a dead string reset. There are redundant casts on the Instantiate result and the Screen.width divisor. The dropdown is compared against bare 0 and 1, even though a comment says the index maps to Language. I want this cleaned up with no change in behaviour. Dead code is gone, redundant casts are dropped, and the language checks read in terms of the enum, so the mapping to English and Swedish is obvious and harder to break.

When a card is drawn, `str` is set to `""` right before it is overwritten by the result of `AddRandomPlayerNameToDescIfNeeded` for the Swedish description. The reset does nothing, so I'll drop it. `Instantiate` is called with `dareCard` and the result is cast to `GameObject`. I'm assuming the generic overload returns the argument's type, which makes the cast noise, but that depends on what `dareCard`'s field type is, and I should check it before removing the cast. In the scale calculation, `(float)Screen.height` already forces float division, so the second `(float)` on `Screen.width` is redundant. Dropping it leaves the result unchanged, including the 0.5 factor and the zero Z scale.

In the dropdown handler, `languageDropDown.value` is compared with literal 0 and 1, and a comment explains that the index is cast to `Language`, with 0 meaning English and 1 meaning Swedish. Comparing against `(int)Language.ENGLISH` and `(int)Language.SWEDISH` ties the check to the enum. The literals would silently go stale if the enum changed. I still need to confirm that the enum's underlying values really are 0 and 1, or the branches would flip. A switch was an option, but the if/else-if keeps the existing structure and any fall-through behaviour for other indices.

The card loader has a matching cleanup: it calls `.ToString()` on `resultsList` elements before assigning the descriptions. Removing that depends on the elements already being strings, which I should verify. No logic changes anywhere, so a test only needs to confirm that index 0 still selects the English sprite and description, index 1 selects Swedish, and the card scale is unchanged.